Two UI tests each carry their own copy of the same routine: put the test output folder first on PATH so a test double runs, trigger a UI step, then poll the double's log. The copies have already drifted apart. I want one shared way to do this, so new tests of external tools stay short and behave the same way.

Right now LookupTests and CommunityTests each repeat the same sequence. They delete the double's log, put the base directory in front of PATH, and run the step. Then they poll in 100 ms steps, up to 10000 ms, until the log exists and is not empty, and finally restore PATH. The copies differ in one way: the community test's loop never calls Application.DoEvents. The Lookup copy does, because the speech waits on a page finishing loading, and that needs the message loop pumped. I'll move this into a protected shared helper on the Ui base class. It takes the double's name and an Action, and it returns the log text.

Inside the helper the poll loop always pumps events, which is harmless for the browser case. PATH is restored in a Finally block even if the step throws. I'll read the log after that block. If the timeout passes and the log was never written, File.ReadAllText throws, which still fails the test. The callers then shrink to one line each. The Lookup test keeps its earlier DoEvents so that pages already loading finish before the selection. The assertions stay the same: the spoken pronunciation, and the trimmed URL of the forum address.